The material inspector code and the gradient editor window have picked up small readability problems that make them harder to maintain. One documentation entry has "integrated" misspelled in its identifier. Several popup calls pass a bare 0 where a named kind is meant. The gradient window's field holding the material slot it writes back to is called `prop_test`, as if it were a leftover experiment. The goal is to make these names and arguments say what they mean, with no change to what the inspector draws or how the gradient editor behaves.

The inspector helpers in this file draw the spiral, metric shape, SDF shape, hue-texture, distortion and write-to-modulator sections. Each popup is drawn with `popup_property`, which takes a label, a property, value and name tables, then a bare `0`, then the context and a Docs entry. Nothing at the call site says what that `0` is. C# converts a literal 0 to any enum, so it compiles whether the parameter is an int or an enum. That is why it reads as a magic number. The argument is a data kind, and I mean "no kind". `Data_Kind.none` says so directly.

I am assuming `Data_Kind.none` is the zero member, so behaviour stays the same. I still need to check its declaration before relying on that. If `none` is not zero, the change would quietly alter the popups. The comment above the metric shape popup covers the returned value. It notes that any other choice, none included, draws nothing more. That logic depends on `Metric_Shape.none` and stays as it is. I am changing only the kind argument, not the switch.

The color shift foldout references `Docs.LOG_SHIFT_HUE_BY_INTERGATED_LOG_DISTANCE`. I am fixing the spelling at its declaration in the Docs class and at this single reference. The title and description strings stay the same, so the tooltip text users see is unchanged. Renaming a public static field breaks every other reference, so I need to search the project for the old spelling. The compiler will catch any I miss.

The gradient button hands the material property to the window through `window.prop_test`. The window stores it and writes the saved or previewed texture back through it. It does this when saving, in `update_mat_texture`, when loading a file, and when restoring `starting_texture` on discard. The name `target_prop` describes that role. The field is public, so the window's declaration and every use must be renamed together, along with the assignment here. The null checks stay. They still guard the case where the window was opened without a slot.

While I am here, I am inlining the one-use `path` local before `try_load_gradient`. The surrounding comments already explain that only an existing texture's asset path is passed. I am doing the same with the throwaway locals in the window's save and pixel loops. None of this changes evaluation order in any way that matters. Alongside it, the fallback shader code now compares against `(int)Fallback_Shader.Hidden` instead of the literal 8, so the enum's doc comment no longer needs to warn about that literal. `find_prop`'s second parameter reads as `can_be_null` at named call sites rather than `custom`. This file passes `false` positionally, so its calls are unaffected. A redundant `using static Editor_Context` also goes.

Because the intent is no behavioural change, tests should pin down sameness. Each affected popup should show the same options and store the same value as before. The metric and SDF shape sections should still draw their extra fields only for the shapes listed in their switches. The hue-by-integrated-log-distance field should still show its tooltip. Opening the gradient editor from a texture slot should load that texture. Saving should assign the new asset to the slot, and discarding should restore the original texture. With an empty slot, the editor should open without loading anything. A project-wide compile is the main check that no reference to the old names is left.